The camera update code is hard to follow because its local names say the wrong thing. The value holding the target zoom is named as if it were only an X scale. The vector holding the point the camera moves toward has an unclear name. The floor for the vertical look-at point is called a "magic" factor. The zoom-out scale helper also wraps values that are already floats in float casts. I want this code to read clearly so that later tuning of zoom and follow behaviour is safe. Camera behaviour must stay exactly the same.

The camera update first computes a target zoom and a target position. In zoom-out mode it uses calculateScaleFactorForZoomOut and the centre of limits. Otherwise the zoom grows with the speed of refVel, from 1.5 at rest toward 2.5. The position is refPos, shifted horizontally by scaleFactor times displacementFactorX, and vertically by an atan-shaped look-ahead. The vertical value is then clamped so it never drops below limits.bottom plus the target zoom minus 0.2. After that, a first-order filter moves scaleFactor and lookAtVector toward these targets, scaled by filterK, dt and, for zoom, zoomRatio. auxVector is reused as scratch space for the target position and then turned into the position step.

The names do not match what the values are. scaleFactorX is the single target zoom used in both branches, not an X-only scale, so I will call it targetScaleFactor. posXProx holds the full two-dimensional target before it becomes the step, so targetPosition fits its main role. magicFactor is the lowest allowed look-at Y, so minLookAtY says that directly. I considered splitting the reused vector into a separate step variable so the name stays true after the sub and mult. That would allocate, or need a second scratch field, in a per-frame path. The code clearly reuses auxVector to avoid that, so I keep the in-place arithmetic and accept that the name describes the vector before it is turned into the step.

The casts are noise. refVel.y/6 is a float, and it widens to double implicitly for Atan, so the explicit double cast adds nothing. In calculateScaleFactorForZoomOut, Abs and Max over float arguments probably resolve to the float overloads that already return float. Dropping the casts should keep both the chosen overload and the result. I still need to confirm that the Math there resolves to System.Math, or to something with float overloads. Otherwise the compiler will reject the implicit narrowing, which would be a safe failure and not a silent change. I leave the cast on Math.PI alone, because that constant is a double and the cast is needed.

Nothing outside this method should depend on local names, so no callers change. The same clean-up is worth applying in the bike class, where the internal damping ratio constant misspells INTERNAL, maxBreaking should be maxBraking, and a throwaway vector used as the shared zero velocity could say so. The constant and field renames have to be followed through every reference, including subclasses that pass maxBreaking to the base constructor. That part still needs a search.

Edge cases remain unchanged. zoomRatio must still not be zero. The clamp still compares with a strict less-than. The zoom-out threshold of 1.94 and the division by screenRatio are untouched. A test should check that, for fixed refPos, refVel, limits, dt and both zoomOutMode values, scaleFactor and lookAtVector come out the same as before. It should also cover a case where the look-ahead would fall below the floor and a zoom-out span above 1.94.